Each test class (social, shop, item, entry, screen) repeats its own console-capturing helper, and the copies have drifted. Some capture only stdout, one only stderr, so an exception written by Debug.LogException can slip past some checks. All tests should capture the log the same way.

Today the Logged helper in SocialTests swaps Console.Out and Console.Error for a StringWriter, runs the job, restores both streams in a finally, and asserts that the log has no "Exception". ShopTests, ItemTests, EntryTests and ScreenTests carry near copies. ItemTests redirects only Console.Out, and EntryTests only Console.Error. That matters because Debug.LogException writes to the error stream, so ItemTests probably misses exceptions. I'll move the capture into GameHost, which all these tests already use. It will redirect both streams, restore them in a finally, and return the text. Each test class keeps its own assertion.

In SocialTests the helper becomes a thin wrapper: call GameHost.Logged, assert there is no "Exception" with the log as the message, and return the log. That keeps the callers unchanged. The others change with it. ShopTests and ItemTests keep GameHost.Frames(5) inside the captured lambda. EntryTests keeps Leave() in an inner finally, so it still runs when steps throw. ScreenTests drops its private copy and calls GameHost.Logged directly. GameHost now needs `using System` for Action. The streams have to be restored even when a job throws. A test should check that an exception written through the error stream fails the check.